The method that starts the separate server process has needless noise: a redundant pair of parentheses around the module file name and a fully qualified call to the spin-wait helper. Tidy both so the method reads cleanly, with no change in behaviour.

StartSeparateServerProcess quotes the current process's MainModule.FileName to build executablePath. It passes that to cmd.exe with "/C start /MIN" and Program.RunServerAsyncArgument. It then spins until IsRunning or MillisecondsTimeout, because the second process needs its hidden main window before a folder dialog can be used safely. The parentheses around the file name do nothing in the string concatenation, and System.Threading.SpinWait is spelled out in full even though the short name would do. This is purely a readability fix, so the command line, the quoting and the wait must stay exactly as they are.

Dropping the parentheses cannot change the result, since the expression is only string concatenation. Shortening to SpinWait needs System.Threading to be imported in this file. I still need to check that the using directive is there, or add it. I also need to check that no other SpinWait type in scope makes the short name ambiguous. No behavioural test is needed beyond a clean build, and existing tests should pass unchanged.